A state variable with a list of unit strings exposes no way to get its choices as value/text pairs. Callers such as pickers or exports must rebuild the mapping by hand. I want the list of choices from the variable itself, with each value paired to its display text.

The class already holds UnitStrings, plus Min and ValueToUnitValue to turn a raw value into its unit value. Nothing pairs each unit string with the integer it stands for, so every caller probably works it out again. My plan is a virtual method that starts from Min, converted through ValueToUnitValue and cast to int. It steps up one per entry in UnitStrings and builds StringData pairs with the number formatted in CultureInfo.InvariantCulture. The method is virtual so subclasses whose values are not contiguous can override it. I start from Min rather than zero because the lists need not begin at zero.

When UnitStrings is null, the method returns an empty array, not null, so callers can loop over it without a check. I still need to confirm that StringData's constructor takes the value first and the text second, and that CultureInfo is imported. A test should cover a non-zero Min with several strings, and a variable with no unit strings.